Error emails from the site do not go out properly under Mono. SendErrorEmail relies on a bare SmtpClient to pick up the smtp settings from web.config, but on Mono only the host is honoured. The sender address, delivery method and pickup folder are all ignored. Error reports should be sent from the configured From address, using the configured delivery method. A "~/..." pickup folder should still resolve into the web root.

Today SendErrorEmail builds a MailMessage with only To, Subject and Body, leaving From unset. It news up an SmtpClient and trusts it to have loaded DeliveryMethod and PickupDirectoryLocation from system.net/mailSettings/smtp. It then maps the folder only if the client already reports SpecifiedPickupDirectory and a path starting with "~". Under Mono the client takes just the host from that section. So there is no sender, the method stays at its default, and the pickup branch is probably never reached. I could set individual client properties, but the real fix is to stop depending on the client's own config reading. I will read the SmtpSection myself through WebConfigurationManager.GetSection. From it I build the message with settings.From and the ErrorMailTo address, set the client's DeliveryMethod from it, and take the pickup folder from settings.SpecifiedPickupDirectory. That folder is mapped with HostingEnvironment.MapPath when it starts with "~" and used as given otherwise; before, a non-tilde folder was left to whatever the client had loaded. The host still comes from the client as before. The section's namespace must be imported where it is not already.

If the pickup method is configured without a location, folder would be Nothing and StartsWith would throw; that is worth a look. A test should configure a "~/" pickup folder, trigger SendErrorEmail, and check three things: that an .eml file lands in the mapped web-root folder, that its From matches the configured sender, and that its To is ErrorMailTo.